The AdColony test control can't be reached the way the other screens are. It has no scene of its own, so it can't be started from the command line, and its test builds the control by hand. Give it a playable scene like the others and drive it through taps.

Today the AdColony test builds a bare GameObject, adds AdColonyControl, and sets appID, zoneID and a Text by hand. It then calls RequestAd directly, so it never goes through a button or the scene builder the other scenes use. I want the control to be a real scene in Scenes.BuildOrder, with a request button and a text field. It should be loadable by name from the test harness and from the example entry point's first argument. Scenes.Start therefore has to accept a scene name, still defaulting to "Logo" so existing callers keep working.

The GameTest base class already starts Logo in its constructor. The test restarts with the AdColony scene, so it needs the base's prefs path, which means prefs must become protected. The scene's zone is "zone_example", so the expected reward text changes to match.

The test should check two things. After tapping Request_Btn, Ads_Txt reads the request message at once. One frame later, it shows the completion line with the zone, the reward name and the amount.